The plug-in's Grasshopper data wrappers accept any input: casting reports success while holding nothing, and an empty wrapper crashes when displayed. Duplicating a link group also loses its name. Wanted: wrappers take only their own value type, reject everything else, show a readable placeholder when empty, and keep the group name on copy.

In this file, LinkGroupType.CastFrom returns true for any source and never assigns Value. Grasshopper therefore believes a conversion worked while the goo stays empty. ToString calls Value.ToString() with no guard, so an empty goo throws. The duplicate method on LinkGroup builds the new group from the copied links and mass inertia but passes no Name, so the copy loses it. I'll accept either a LinkGroup or a LinkGroupType and unwrap the latter's Value, assign it, and return false for anything else, including a null value. For an empty goo, ToString returns "Null RobotComponentPart". The copy passes this.Name.

The same pattern has to be applied to the sibling goo types: SingleLinkType, Torque_Force_GroupType (whose CastTo also needs a real type check), XYZABCType, the CustomEAPart goo types (whose Value is a stub), and the robot wrapper. A test should check three things: casting a string or a SingleLink into LinkGroupType fails, casting a goo of the same type succeeds and keeps the same instance, and an empty goo prints its placeholder.